In character select, when the first player presses cancel, the cancel is applied to the wrong player slot. Separately, each cursor move adds another repeating character-selection network resend instead of replacing the pending one. Resends pile up and flood the network. Cancel should affect player one's own selection, and only one resend chain should run at a time.

In the input polling branch, the check reads gutsPlayerManager.players[0].CancelWasPressed(), but it then calls CancelCharSelected(1). Player one's cancel therefore clears the second slot. The index should match the player being polled, so it becomes 0. I should confirm that the surrounding branches use the same zero-based convention before relying on that.

In the send path, after SendCustomNetworkMessage(48, charMsg), the method schedules Invoke("SendCharSelMessage", 0.5f). The comment notes that the follow-up reschedules itself every 0.5 s and nothing in this class stops it. Every new move therefore starts one more chain, and the chains stack. I could add a flag or a stop condition. The simplest fix that fits Unity is to call CancelInvoke("SendCharSelMessage") just before scheduling, so the newest move replaces the pending chain. This also cancels the self-rescheduled invoke, which is probably what we want, since the latest state supersedes it. The comment needs updating to match.

A test should check two things. First, repeated moves leave exactly one pending invoke. Second, player one's cancel clears slot 0 and leaves slot 1 alone.